The manifest handling code in the lorriRo.Updating namespace is hard to read. Its local variables are called flag, flag2, flag3 and num, so anyone reviewing how the manifest is extracted, how selected download sizes are totalled, or how component groups and files are looked up has to trace each boolean back to see what it means. I want these locals to have names that say what they hold. The change should make the code easier to review. Behaviour must stay exactly the same: the same values returned, the same logging, and the same selection defaults.

The manifest code in lorriRo.Updating leans on generic locals throughout. When the manifest is loaded, the result of AttachToStream goes into a variable named flag. The negated result of DecompressZipFile goes into flag2 and causes an early null return. The size property that sums selected components keeps its running total in num. Inside that loop, three nested checks on ParentComponentGroup.IsSelected, IsDownloadPossible and IsSelected are stored as flag, flag2 and flag3, each one the negation of the property, then tested again with a second negation. The lookups by Code and GroupName and the file lookup by FileName all use flag for the match test. GetSerializer does the same with its null check, as does the code that deselects groups whose Code cast to int is 13 or higher. Reading any of these means working out what flag means in that one spot.

I'm keeping this to renaming locals. Each boolean gets a name that describes the value it actually holds, not what the branch does with it. That matters most where the stored value is already negated. In the size sum I name them groupNotSelected, notDownloadable and notSelected, so that if (!notSelected) reads as what it is. In the name and code lookups the variables become nameDiffers and codeDiffers, because they hold the result of !=. The equality lookups get isMatch. The decompression result becomes decompressFailed because it stores the negated return value. The serializer check becomes notCreated. The group check becomes startsDeselected, which is what the true branch does. The two running sums become total.

The code invites a bigger cleanup: collapse the double negations, fold the nested ifs in the size sum into one condition, or turn the hand-written enumerator loops with try/finally Dispose into foreach or LINQ. I'm not doing that here. Those rewrites change control flow. The manual enumerators are probably there for a reason I'd want to confirm first, such as the finally blocks that only dispose when non-null. A pure rename carries no behavioural risk and keeps review trivial, and restructuring can follow separately. One slightly odd spot is where a local set to false is assigned to IsSelected. I'm renaming it to selected rather than inlining the literal, so the edit stays mechanical.

Scope has to be checked. The same name, such as flag or isMatch, appears in several separate methods, and reuse across methods is fine. Inside the manifest-loading method, attached and decompressFailed sit in nested scopes, and C# rejects a local that shadows one in an enclosing scope. I need to make sure no new name collides with another local or parameter in the same method, including current, enumerator and the parameters code, groupName and fileName. The checked blocks around the sums and the attach path stay where they are, so overflow behaviour is unchanged.

Nothing outside this file refers to these locals, because they are method-scoped. No callers, serialization attributes or XmlSerializer mappings depend on them, and no other file needs to change. The public members, including GetSerializer, the lookup methods and the size properties, keep their signatures.

Tests should pin the behaviour this refactor must keep. The selected-size property should only sum components whose parent group is selected, whose download is possible, and which are selected themselves. The total size should equal the sum of the group sizes. Lookups by code, group name and file name should return the first match and treat file names case-insensitively. GetSerializer should return the same cached instance on repeated calls. Groups whose code is 13 or higher should start deselected, and groups below 13 should keep their selection. A compile plus these checks is enough to confirm the rename changed nothing.